The main window's shared department/selection holder is exposed under the opaque name `YPMBulAOhq`. Code that reads or updates the chosen department through it is hard to follow. It should be reachable under a meaningful name, with every caller using it and behaviour unchanged.

Here the code checks `Tag[1]` of `MainWindow.YPMBulAOhq` against the trimmed `txtDepartment` text. When they differ, it stores `hPqEZ7vZ2k` in `Tag[0]` and the text in `Tag[1]`. The same `object[]` Tag pattern shows up in the import screens, the user-update path and the audit-trail calls. The only problem is the member's name, which says nothing about its role as the shared selected node. I'll rename the static member on `MainWindow` to `selectedNode` and update every access. I'm not wrapping Tag in a typed property. The Tag isn't uniform: one caller reads `Tag[1]` as a `DataRowView`, while others treat it as a string. A typed wrapper would change semantics, and a pure rename doesn't.

Every reference across the project has to move in the same step, or the build breaks. That includes any XAML `x:Name` or designer declaration of the member, which still needs a look. `hPqEZ7vZ2k` is left alone here. A test should confirm that the comparison and the conditional overwrite of both Tag slots behave exactly as before.